When a catalog object that is already cached is updated with a new name, type or parent, lookups by name can still find it under its old name and parent. A renamed or moved object should only be findable under its current name.

In the update branch of the cache logic, the code overwrites `_cache[catalogObject.Id.ToString()]` with the new object. It does nothing to `_metadataObjectNames`, which is keyed by `GetKeyForDictionaryByNames` and then by `GetParentId(ParentId)`. So after a rename or a move, the old key still maps to the object's id, and a lookup by name finds an object that no longer has that name. My fix reads the previous `CatalogObject` from `_cache` before overwriting it. It then calls the existing `RemoveFromDictionaryByNames` on that previous object, using its old key and parent.

I only remove the entry when the stored id equals `previous.Id`. If another object has since taken that name under that parent, its entry must survive. A missing previous object, or one that is not a `CatalogObject`, is skipped. I still need to check that the new name gets registered somewhere afterwards. Otherwise an update that keeps the same name would make the object unfindable. Tests should cover a rename, a move, an unchanged name, and a name already reused by another object.